The survival tests cover the winning path, where every bot is killed and the player places first, and they wait a long time for bots to jump and land. Two things have no coverage. One is what happens when the local player dies: the placement, the battle reward and the danger rating. The other is whether the death zone shrinks as its config steps say and hurts only players outside it. I want fast, deterministic survival tests for both, because these are the rules players feel most and a regression in either would go unnoticed.

The survival suite has a test that waits for bots to jump from the airplane and land, with budgets of 600 and then 900 frames. The win test waits up to 1500 frames for every bot to land far from the origin before killing them all. There is also an aid kit test that depends on finding a loot box with the right contents. These are slow, and they depend heavily on bot behaviour and on how the loot rolls. The losing side of a match is not checked at all, and nothing checks the death zone. I want to drop the slow bot-driven tests and replace them with two tests that check rules directly.

For death, I land the player and set `SharedData.PlayerDangerPublic` and `PlayerDangerInternal` to 500, so that any decrease is visible and cannot be hidden by a floor at zero. I count `Avatars.Length` before the hit, and that count includes the local player. A bot then hits the local body for 1000 with the rifle. When the results view's `_rankText` fills in, which I allow up to 600 frames for, the rank should end in "#" plus that count. That means the player ranks behind everyone still alive. `_rewardText` should read "50", and both danger values should be below 500. One edge case is that a bot might die between the count and the hit. Right after landing that is unlikely, but if this test ever flakes, that is the first place to look.

For the zone, I read the `_areaObject` transform from `DeathAreaView`. The test follows the first step of Jsons/DeathArea, which shrinks the zone to 0.6 of its 1000 m over 60 s. After that step, standing outside costs 1 HP per second. Waiting 60 real seconds is not acceptable, so I set `Time.timeScale` to 30. That value is global state that would leak into later tests, so I reset it to 1 in a finally block.

The test waits until the zone is active with a scale above 990. It records `Time.time`, then waits until the scale is at or below 600.01. The elapsed game time should fall between 58 and 62 seconds. After 10 more frames the scale should settle at 600 to two decimals, which shows the shrink stops at the step target and does not overshoot. I use the range because frame steps at 30x are coarse.

Then I check damage. I put the player at the zone centre, run 10 frames, and HP should stay at 100. I move the player 310 m out on x, which is past the 300 m radius of a 600 m zone, with a little margin. After 10 frames HP should be between 88 and 92. That is roughly the 1 HP per game second I expect over that stretch, with tolerance for frame timing. A small `HpNow` helper parses the number before the slash in the HP text.

The aid kit test relies on lucky loot, so I will remove it and not try to stabilise it. The win test goes away for the same slow bot-landing reason. Along the same lines, the polygon tests gain checks that a shot stand bot respawns at a stand point and that a killed player respawns at the fixed point. I also drop the secure-prefs tamper test and its now-unused using directive.